At level 4 the auto-fight guide never starts, even though the skill buttons check for it every frame. It should start once the player is at level 4 or 5 and the condition is met, so new players actually get the auto-fight tutorial. Add a test that covers this.

In GuideSkillOpen.CheckShowGuide, the auto-fight branch requires the level to be 4 to 5, the GuideAutoFight flag to be unset, no guide to be showing, and IsSkillOpen(2). That last check names the wrong skill slot. The condition should depend on skill 1, so I change the check to IsSkillOpen(1). I keep the level bounds, the flag check, the IsShowGuide check and the 3-second wait started by the first qualifying call as they are.

The test sits with the FightMaps tests. It clears the GuideAutoFight flag, sets MeVo.instance.Level to 4, and calls CheckShowGuide each frame the way the skill buttons do, until the flag turns on. Then it asserts the flag is set. This covers the wait: the guide should start on a check that comes 3 s after the first one, not on the first call itself. I still need to confirm that skill 1 counts as open in the test setup at level 4.